A role made in the current run keeps char_guid 0 in the lobby's model of the local character until the player logs in again. Rooms then treat that player wrongly, for example in how the member list counts the master. A newly created role should behave like one from a later run, with no relogin needed.

Today the test host works around the problem. SecondRunAs makes a new guest with NewGuestOnline, calls GameNetWork.Release, waits for the connection to drop and then calls Relogin. That way the room tests only ever see a player from a second run. Its own comment gives the cause: the lobby's model of the run that made the role keeps the guid it had before the login, which is 0. On login the client sets GameMain.instance.m_localCharGUID to the server's char_guid, but probably leaves the CharacterData.RoleData on m_localCharGameObject at 0.

The real fix belongs in the client. At that same login step it should also write otherRole.char_guid into the local object's RoleData. Once it does, the workaround has no reason to exist, so I am deleting SecondRunAs. Its callers in RoomTests, and QuickStartAs in MultiDanceTests, switch to plain NewGuestOnline, and I am dropping the stale "second run" comment. The regression test uses a role created in the same run. It makes a room, has a peer join, and checks that the header reads 2/6 and that Members/List has exactly two children. The multi-dance wait should check the same child count as well.